When the user cancels the group-filter insert dialog, the method returns null only if deleting the temporary record succeeds. If that delete fails, it falls through and saves the temp record as a normal filter. A cancelled dialog should never produce a saved record.

Insert creates a temporary FiltroGrupos through InsertTemp and sets refFiltroGrupo to fg.ID. It then shows the dialog. The cancel check combines "dialog not OK" and "Delete() succeeded" with a short-circuit and. So when the user cancels but Delete returns false, the condition is false. The code then marks the record deleted = Deleteds.Normal, calls Update, and effectively inserts a filter the user chose to abandon. The doc comment describes exactly this conditional behaviour.

I want cancellation alone to decide the outcome. Any result other than OK calls Delete and returns null whatever Delete returns. The comment changes to match. A failed Delete may leave an orphan temp row, but that is better than promoting it to Normal. Whether to surface that failure probably needs a separate look. A test should fake a cancel where Delete returns false and assert that the result is null and Update is not called.